On the outgoing invoice grid, when an item's coupling changes (for example a front seat coupled to a chassis being decoupled), the baixa message appears as a tooltip on the Derivados cell instead of on the Mensagem cell beside it. Users hovering the message column see nothing. The message should appear as the tooltip of the row's Mensagem cell, and the UI test should expect it there.

Today, in FrmNotaFiscalSaida, the row-formatting handler walks mListaPreparaDesmonte. When an entry's nroIntEstoque matches the row, it puts estoque.txtMensagemBaixa into the ToolTipText of Cells(6), the Derivados column, and a comment explicitly says it is "not the Mensagem cell". The NotasTests check matches that. It formats Cells(7) and reads the tooltip from Cells(6), so it confirms the misplaced tooltip. The fix is to target Cells(7) in the form and correct the comment. The test should read Cells(7).ToolTipText after formatting.

I am keeping the fix to the index rather than reworking the lookup, because the matching loop and the Exit For already behave correctly. The test still evaluates FormattedValue first inside the array, before it reads .Last(). That order matters, because formatting is what sets the tooltip, so I keep that idiom. Cells(6) may still carry a tooltip set by other code. Whether anything else reads it probably needs a look. I also shorten the test comment about row 8's Mensagem. The asserted text ("O item 8 (BANCO D) será desacoplado do item 1 (Conj. Chassi/Monobloco).") stays the same.